Two problems in the AP tool. First, when the MD5 hash (param 100223) read back from the device does not match the written one, an error is logged but SafetyType2Status stays 0, so the UI never shows the failure. Second, starting the LED test while a previous run is still ending can let two runs overlap. A hash mismatch should report status 2, and a new LED test should start only after the old one has fully finished.

In the safety type 2 write path, the else branch for a hash mismatch logs an error through CreateLogEntry. Its comment states outright that it leaves SafetyType2Status at 0. Anything bound to that status therefore looks the same as a run that never failed. The mismatch means the device did not take what we wrote, so I set SafetyType2Status to 2 right after the log entry and rewrite the comment to match. The success branch stays as it is.

In the LED test start, a previous run is probably signalled to stop through its cancellation token, but nothing waits for it. The new run can start while testLEDsRunningThread is still touching a module. I call Join on it, null-safe, before the module address is captured. That blocks until the old thread sees its cancelled token and returns. A test should check that a mismatch yields status 2, and that a second start never overlaps the first thread.